The text editor never marks misspelt words. The view model may carry a spell checker, and user settings have a spelling toggle, but nothing in the editor's view shows the results. Users get no underline under typos. They want misspelt words underlined while spelling is enabled in settings. Turning spelling off should take the underlines away at once, and turning it back on should restore them. A change to the personal dictionary should also show up right away, with no need to edit the text first.

Today TextEditor subclasses ProseEditor and only hooks caret movement and annotation changes so it can raise FormatStateChanged. It has no rendering of spelling at all. ProseEditor exposes the hooks OnAuthoringLayerAttached and OnAuthoringLayerDetaching, which receive the ProseEditorViewModel. That is the natural lifetime to use. The spell checker and the settings live on the view model, so anything that depends on them should be created when the layer attaches and torn down when it detaches.

My plan is a line transformer, a SpellCheckColorizer in the Colorizers namespace. I register it through AddLineTransformer. It gets the spell checker, a way to read the current Document, and a delegate that reads Settings.Current.SpellCheckEnabled. Because the settings are read on each call, the enabled flag is never a stale snapshot. If the view model is not a TextEditorViewModel, or its SpellChecker is null, I do nothing. Detach is then a no-op, guarded by the field being null. On detach I unsubscribe from Settings.Changed, remove the transformer from _prose.TextArea.TextView.LineTransformers, and clear the field. That way a reattach with another view model does not stack a second colorizer or leak the handler.

The colorizer probably caches results per line, so a toggle or a dictionary change has to drop that cache and redraw. On Settings.Changed I call InvalidateCache and then RedrawProse. I still need to check that RedrawProse redraws every visible line. Tests should pin down several things. A misspelt word is underlined when spelling is enabled and not when disabled. Toggling the setting updates the underlines with the text unchanged. Detach removes the transformer and the handler, and attach-detach-attach leaves exactly one colorizer.